When an IFC profile with voids has an inner curve that cannot be converted, the importer still builds the profile. It keeps a null entry in the hole list, so a corrupt hole set gets passed on. Such a profile should be rejected, the same way a profile whose outer boundary fails to convert already is. This keeps bad geometry out of the model.

Right now GetProfileHoleGeometry leaves holeCurves null in three cases: the inner curve is a two-point line, the curve type is not supported, or the conversion fails. The loop over ifcProfile.InnerCurves adds that null to holeCurves without checking it. The intent was to keep positions aligned with InnerCurves. The result is that everything downstream receives a list where some holes have no geometry. An unconvertible outer boundary already makes the method return null, so holes are handled less strictly than the outer curve. I'll check for null right after each GetProfileHoleGeometry call and return null for the whole profile.

I'm not dropping the failed hole quietly. That would break the alignment with InnerCurves, and it would produce a solid region where the source model has a void. Failing the whole profile matches the outer-boundary behaviour. Callers probably already handle a null profile, but I still need to confirm that.

Both comments that describe the old behaviour need rewriting. Tests should cover three cases: a two-point inner polyline rejects the profile, an unsupported inner curve type rejects it, and a profile whose holes all convert keeps them in input order.